When a snap times out, for example because the device is not live, the next snap can come back at once with an old frame instead of a new one. A snap should always return a frame captured after it was requested, even after an earlier snap timed out.

Right now GetNextImage sets _snapImage, waits up to 1000 ms on _waitHandle, and only then resets the handle. On a timeout the request flag stays true. A frame that arrives later probably answers that request in OnImageReady and signals the handle. The next GetNextImage then finds the handle already signalled and returns a stale image. Resetting after the wait cannot prevent this, because the stale signal arrives between calls. So I reset the handle before raising the flag, and if Wait returns false I set _snapImage back to false to withdraw the request. A frame that slips in just after the timeout can still signal the handle, but the reset at the start of the next call clears that signal.

Separately, the name lookup loops over Factories instead of _factories, probably so that the factory list is set up before it is read. That still needs a check. A test should run a snap that times out on a non-live device, then change the brightness and confirm that the next snap reflects the new brightness and not an earlier frame.